On PCs whose regional settings use a comma as the decimal mark, the program misreads or rejects values written with a decimal point, such as "0.2" in settings or device replies. Values should be read the same way on every machine, whatever its culture settings.

In this file, two validators parse with the current culture. One trims the last two characters off the input and calls Single.Parse on the rest. The other, checkDoubleRange, calls Double.Parse and then compares the result against min and max. On a machine that uses a comma as the decimal mark, "0.2" can fail to parse, so the check returns false, or it can parse as a different number. The text being checked always uses a decimal point, so the parsing should not depend on the PC's locale. I pass CultureInfo.InvariantCulture to both calls. I keep the calls as they are rather than switching to TryParse, because the try/catch already turns any parse failure into a false result. I also update the comments.

Number style stays at the default, so exponent forms like "1e3" still parse, and NaN still passes both range comparisons, as the doc comment says. Some other files that parse unit replies and settings probably need the same treatment. Any ToString calls whose output is parsed back later also need a look. A test should run under a comma culture, for example de-DE, and check that "0.2" and "1.5" pass the range checks with the right values.